The "field must be empty" message for E20 and E40 on attachment row N is written out as a string literal at each call. The message should come from one shared source so the wording stays consistent and can be changed in one place.

Today, when `att.N.E20` or `att.N.E40` has a value, the validator calls `AddPropertyError` with the inline text "Polje mora biti prazno." and `ErrorType.Error`. The same literal sits in both branches, and probably elsewhere in this validator too. That invites drift if someone edits one copy and not the other. I'll point both calls at a `_mustBeNull` field instead. The name suggests it may already exist in the class or a base class, and that needs a check. If it doesn't exist, I'll declare it with the same Slovenian text, so users see no change in the message.

The conditions stay exactly as they are: `HasValue`, the property names "E20" and "E40", and the error type. Only the message source changes. I'll search the rest of the file for other copies of the literal and switch them over as well. A test should set E20 and then E40 on row N and check that each produces an Error on the right property with the unchanged text.